Under a culture that groups thousands with "." and marks decimals with "," (German, for example), an amount typed as "12.50" loses its decimals and reads as 1250. This happens in the amount box and in the payment's currency and percent boxes. Typing a dot for the decimals should keep working in every culture, and an amount shown as "1.234,50" must still read back as 1234.50.

Today the value is normalised in the same order in two places: in the setter that takes value.ToString(), and in the validation's try block before Convert.ToDecimal. First every CurrencyGroupSeparator is removed, then any "." is turned into the CurrencyDecimalSeparator. That works when the group mark is a space or a comma. Under de-DE, though, the group separator is itself ".", so the first step eats the typed decimal point and "12.50" becomes "1250". The fix needs two rules. A dot is only a decimal mark when the culture's decimal separator is not already in the text. Only after that decision should group separators be stripped. So I map "." to the decimal separator only when IndexOf of that separator is negative, and strip groups afterwards. "12.50" becomes "12,50", and "1.234,50" keeps its dots as grouping and becomes "1234,50". Under en-US the decimal separator is ".", so nothing is remapped and the commas go as before. A text like "1.234.567" with no comma probably no longer parses, which seems acceptable.

The currency and percent branches of the payment box normalise the same way, so they need the same reordering, and their comments have to match. A test under de-DE should type "12.50" and "1.234,50" into both the currency box and the amount box. It should expect 12.5 and 1234.5, and restore the culture afterwards.